The cashier's "cancel" answer on the three-way card-activation prompt is spelled differently across the code: Regular in one place, False in another, Aborted for refund choices. That makes the dialogs easy to misread and miswire. Every caller should test for cancellation under one clear name.

Right now this handler opens a Permit dialog when `activation == 0` and treats `ThreeStateResultType.Regular` as the cashier backing out. Special only activates the card, and any other result activates it and carries on. A sibling handler uses `ThreeStateResultType.False` for the same meaning, and refund code uses `RefundChoiceType.Aborted`. So "cancel" has no single spelling, and a reader can't tell from the check whether Regular means cancel or the normal path. I want the cancel branch here to compare against Cancel and the comment to say so, matching the other permit call sites and the BacksChoices result.

Renaming at the call sites is only half of it. `Permit.Result` must actually report Cancel when the cancel button is pressed. Otherwise this branch is never taken and the card gets activated and read after the cashier cancelled. That mapping, and any other readers of Regular or False, still need a look. The Special branch and the fall-through path should not change. A test should pin that cancel leaves the card unactivated, Special activates only, and the remaining answer activates and continues.